The job buttons in the main window act on every selected job whatever state it is in. A finished or stopped job can be paused, resumed or stopped again, and its status changes when nothing should happen. A job that was still waiting when the window closed is restored without its report, so it cannot run at the next start. Showing or exporting the report of a running job touches a report the worker is still writing. Each action should act only on jobs in a state where it makes sense, and be ignored otherwise.

Today the form's Pause, Resume and Stop handlers loop over all of SelectedJobs and call into JobsManager for each one. Resume also goes through a helper that reads the job's report from reports/ on first use and wraps everything in a try/catch that shows an error. A restored job has no Report until that helper runs. So a job that comes back from jobs.xml in the waiting state never gets its report, and it probably cannot run until someone pauses and resumes it. The report buttons also act on a running job, whose report the worker is still filling in.

On the form side, my plan is to filter the selection by state. Pause acts only on WAITING jobs, Resume only on PAUSED ones, and Stop on WAITING, RUNNING or PAUSED. Show Report returns early when the one selected job is RUNNING. The report should be loaded when each job is restored, by hooking OnRecreateJob to ReadSettings(appDir, ji) before the jobs are read. I prefer that to loading it lazily in every handler. With lazy loading each new place that touches a job would need to remember to load it, and that is exactly what the waiting case missed. Once loading happens at restore, the Resume try/catch and the helper have nothing left to do.

The tests have to follow. The existing pause/stop test gets a new name, and I extend it at the point where item 0 is Finished and item 1 is Stopped. I select the stopped row and click Pause, Resume and Stop in turn. Then I wait a while and pump messages, so that a job started by mistake has time to show up in the list. Both statuses must be unchanged. Only item 1 is added to the selection. Item 0 may still be selected from earlier, which is fine, because a finished job must also stay as it is.

The old restore test drove two JobsManager instances directly. It checked that a paused job came back with an empty report and finished after OnResumeJob. That only covered the paused path, and it skipped the form, where the bug lives. I replace it with a test that writes jobs.xml into Ui.AppDir holding one fresh JobItem for a folder with a.log and b.txt, then opens the window. The restored job should run on its own to Finished. The row should show "1/2", only b.txt should remain in the folder, and Show Report should list two items. That confirms the report was loaded before the job ran.

The running-report case needs a job that runs long enough to be caught. A folder of 2000 files should do. The risk is that a modal dialog, such as an error box or a save dialog from Export, blocks the test. So a WinForms timer closes any modal form it finds and records its type name. With the job Running, I click Show Report and Export Report. The job must still be Running, no modal may have appeared, and the report list must be empty. After the job finishes, Show Report must list all 2000 files. I still need to check that Export also skips a running job, since the test assumes it does.

Edge cases: a restored job whose reports/ file is missing depends on what ReadSettings does then, and I should check it. The fixed sleep in the first test is a weak signal, but it only guards against something happening, so a short wait is enough.